Under Mono, the test helper that gathers a dialog's visible text misses the body of a message box, since Mono draws that text itself and holds no control for it. Tests that match or check message box wording therefore fail on Mono. They should see the same text as on .NET.

AllText collects the Text of every control on a form via AllControls and drops empty strings. On .NET a message box's body lives in a child control, so tests can find it. Mono's MessageBox form has no such control and paints the string from a private instance field, msgbox_text. The helper therefore returns only button captions there, and any test that keys on the message fails.

I read that field through reflection with NonPublic and Instance flags. If GetField returns Nothing, as on .NET or any form that is not a Mono message box, I use an empty string. That string goes first in the sequence, ahead of the control texts, and the existing empty-text filter removes it when it is blank, so .NET output is unchanged. A test should check that on Mono, a message box's body shows up in AllText.